The probe wrappers still compile against the old MPA SDK namespaces and names: probe serial numbers are read through SN, and the base wrapper has no way to say which measurement mode a probe is in. The wrappers need to move onto the JALDATIX SDK surface, where probes expose SerialNumber, and every wrapper must report its current measurement mode. Until then the framework does not build against the new SDK.

The base wrapper imports MPA.Shared.Model and reads a probe's serial number through SN in two places. The first is HandleProbeChanged, which copies the serial number and firmware version fields from the wrapped probe. The second is the error broadcast handler, which only handles an error when the reporting probe is non-null and its serial number equals this wrapper's SerialNumber. The SDK types now live under the JALDATIX namespace and expose SerialNumber instead of SN, so the import changes and both reads switch to the new property. The null check on the error's probe and the equality filter stay exactly as they are. This filter matters because the broadcast is shared by all probes of the MPA. If it stops matching, the wrapper handles other probes' errors or none at all.

I also add an abstract CurrentMeasurementMode property of type ProbeMeasurementMode with get and set. Making it abstract, not virtual, forces every concrete wrapper to supply it, so each derived wrapper probably needs an override. I still need to check them all. The sibling wrappers change in step: their SN comparisons, the MPA.MPA constructor parameter and the renamed step enum values. A test should confirm that an error or measurement event carrying another probe's serial number is ignored, and one carrying a matching serial number is handled.